In the ConductorsAndInsulators lesson, dragging a material (copper or graphite) from the operate panel onto the circuit should hide that material's label on the panel while it is being dragged, and show it again once it is let go. Today the host builds the panel without that working: the label list is not sized, so it has no entries, and its labels do not carry the material names that the lesson uses to find the one to hide. The labels should behave as the lesson intends, so the panel reflects which material is in hand.

The host keeps a Sizes table of array fields that a lesson's code indexes but that nothing else fills in. Each entry gives the element count (FaMa's fama, LineRaySegment's xian, GlassesAndFixVision's rays and lenses, and so on). ConductorsAndInsulatorsOperatePanel.caozuodaoti is not in that table, so the panel's label array probably stays empty. The lesson's HideDaoTi hides the label whose name matches the dragged material's name, so even with elements present nothing would match unless they are named "shimo" and "tong". I add a Sizes entry of 2 for caozuodaoti, one per material. The Join step already has per-panel fixups such as Stove and Nuclear keyed on the operate panel's type, so I add one more: a small Labels function that names caozuodaoti[0] "shimo" and caozuodaoti[1] "tong".

I could give the names in the Sizes table itself, but that table only carries counts, and other panels already get their naming in separate helpers. Keeping the same shape is clearer. The order of the two names does not matter to HideDaoTi, because it looks labels up by name. It only matters that both exist and match the material objects' names. I also extend the Sizes comment to mention these labels, so the list of what it covers stays accurate.

The App test for the lesson should pin down the visible behaviour. It gets the operate panel from UIMgr and finds the label named "tong". It expects the label to be active before the drag, inactive while the mouse holds copper over the gap or the floor, and active again after release. That gives "True False True" in both the in-gap and off-circuit cases. If the label is missing the test reports "none", so a naming or sizing miss shows up clearly. The existing checks on position and the lamp stay as they are.